The protobuf serializers write each optional scalar field in two steps. They first copy the field into a single-use local such as roomId, id, level, lineup_index or hero_index, and then pass that local to the ProtoWriter call. These copies add noise across many hand-maintained Write methods, and in some places they repeat the same local name (tmp) in sibling blocks. I want these writers to pass the field value straight to the writer call. The bytes on the wire must stay exactly the same: same field numbers, same wire types, same signed or unsigned write methods.

Each optional scalar in these Write methods follows one pattern. The code checks the matching Specified flag, reads the field into a local, writes the field header with WireType.Variant, and then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean with that local. In this file that covers room_id in InteractRoomInfo, id and level in LineUpHomeTotemInfo, lineup_index, and hero_index in LineUpPosInfo. Each local is assigned once and read once, right after the header call. The copy does nothing except make every method longer and give a reader one more name to match back to a field.

The fix is to pass the member access, such as instance.room_id or instance.hero_index, directly as the value argument and drop the local. The header call stays where it is, so the order header-then-value does not change. I keep the exact writer method for each field. lineup_index must still go through WriteUInt32 so that values above int.MaxValue stay short varints, as the comment there explains. The int fields must still go through WriteInt32, which sign-extends negative values. I am not changing any field numbers or Specified checks. The locals that hold lists, such as players, heros and equip_index, are also left alone. Those lists are null-checked and iterated, so the local there does real work and inlining it would mean reading the property several times.

One edge case: the original code read the property before calling WriteFieldHeader, and the new code reads it after. That matters only if a getter has side effects or the header call changes the instance. Here these are probably plain generated fields or auto-properties, so evaluation order makes no difference. The same pattern appears in many other serializer files, including the mission, guild, grid, player and award writers, and I am changing those the same way so the style stays consistent. Some of those files reuse the name tmp across sibling blocks, and that naming goes away as well.

A test should pin down byte-for-byte output before and after the change for representative messages. It should include a set optional int32 (for example mission_id 5 giving 0x08 0x05), a negative int32 that takes ten bytes, a uint32 above int.MaxValue for lineup_index, a bool, and a field whose Specified flag is clear and which therefore must write nothing. It should also round-trip a message through read and write so that extension data still comes out after the known fields.